The battle HUD tests check too little of what players see. In a venture fight, the warning about a monster at the first guard floor (meant for normal games only) must stay hidden. The skill info panel that the HUD opens must close again from its close button.

Right now the venture test starts a venture and goes straight to the speed button on FightMenu. Nothing checks the Button_Warning child, so a venture could show the guard-floor monster warning and no test would catch it. I'll assert that Button_Warning is not activeSelf as soon as the venture starts. Checking activeSelf on the child ties the check to the warning itself, not to whether the whole menu happens to be visible. A comment will note that the warning belongs to normal games only.

The skill test opens PanelUserSkillInfo and checks the skill name "Meteor" and the "Lv1/" level prefix, then ends with the panel still open. That leaves the close path untested. I'll click Button_Close and wait briefly until Shown<PanelUserSkillInfo>() returns null. The test then proves the panel really goes away, not just that a click was sent. This goes with other fight-screen checks on the same theme, such as invasion templates staying hidden and the revenge tab hiding the first panel.